Several test classes each have their own way of pulling the last screen out of the game's output after "show". PageTests splits on lines and looks for the last bare "Canvas" line. ControlTests and MultiplayerTests split on "Canvas" plus a newline, and MultiplayerTests does it inline. The copies differ in small ways, such as whether the "Canvas" line itself is kept, so assertions can quietly mean different things in different files. I want one shared definition of "the trimmed lines of the last screen" that every test uses the same way.

Today PageTests has a private Screen helper. It splits the output on '\n', finds the last line exactly equal to "Canvas", slices from that index to the end, and trims each line. ControlTests has a private LastScreen that splits on "Canvas\n", takes the last piece, splits it on '\n' and trims. MultiplayerTests repeats that same expression inline. So there are two definitions of one idea. The PageTests one keeps the "Canvas" line as element zero, and the ControlTests one drops it.

The natural home for a single definition is the Game test harness, because every test already creates a Game and passes the output of game.Run around. I'll add a public static LastScreen on Game, built on the ControlTests form, with a short doc comment. Then I'll delete the private copies and point every call site at Game.LastScreen. I prefer that form over the PageTests one for two reasons. It is shorter. And it doesn't depend on FindLastIndex returning a usable index. With no bare "Canvas" line, the old helper gets -1 and the range slice would probably throw. The split form just returns the whole output as one screen.

Switching PageTests to the other definition changes what its lists contain, so I need to check each assertion. The leading "Canvas" entry disappears. Everything the page tests check is either relative, like IndexOf("TitlePanel") + 1 and SkipWhile up to "TitlePanel", or counted from the end, like screen[^2]. The Contains and DoesNotContain checks never look for "Canvas" itself. Dropping the first element therefore shouldn't shift any of them. The tests that split the output into several screens and re-prefix each piece with "Canvas\n" before calling the helper still work: the new helper splits that prefix off again and returns the same lines.

One edge case is real. The old helper only matched a line that was exactly "Canvas" before trimming, which is the unindented root. The new one splits on "Canvas\n" wherever it appears. A deeper node whose name ends in "Canvas", or an indented "Canvas" child, would cut the screen short. I believe the printed tree only has the root named that way, but it's worth a quick look at what show prints before relying on it. A trailing newline after the last screen leaves an empty last entry in both forms, so screen[^2] keeps pointing at the same line it did before.

Beyond PageTests, ControlTests loses its private helper and calls Game.LastScreen in the same places. Tip stays private there, since only that class uses it. The inline split in MultiplayerTests becomes a call to the shared helper too. The helper is public static on the internal Game class so every test class in the assembly can reach it without an instance, even though each test has a Game at hand.

No new test is needed for this. The existing page, control and multiplayer tests already pin the behaviour down, and they should all pass unchanged under the single definition. If any page assertion depended on the "Canvas" line being first, or a screen got cut short at an inner "Canvas", those tests are where it would show.